The match screen controller no longer builds against the current game stats and tutorial APIs. The stat identifiers it uses for recording line completions (double, triple, quad and the running total) no longer match what the stats controller defines. Its power-up tutorial launches also no longer line up with how the tutorial module expects to be called. The controller should compile again and behave as before: it should record the same line-completion stats for the same counts, and it should open each power-up tutorial anchored to the GUI camera and the right button.

Right now the match controller's line-completion handler switches on aSlingoCount. For 2, 3 and 4 it adds one to GameStatsController.EGameStat.SLINGO_DOUBLE, SLINGO_TRIPLE and SLINGO_QUAD. For every call it also adds aSlingoCount to SLINGO, then plays the text animation. Across the project, identifiers are being realigned with their current definitions, and the stat enum probably now exposes these entries as ELREVIA_DOUBLE, ELREVIA_TRIPLE, ELREVIA_QUAD and ELREVIA. Why the stats use one naming family while the match code, tutorials and sound ids use another is unclear. What matters is that the controller refers to names that exist.

The power-up tutorial code has a similar mismatch. In eight places the controller calls FtueModule.InitTutorialFromScreen with only the ETutorial value: once for each of the four power-ups in the combined first-launch block, and once more in each per-power-up handler. Elsewhere, RewardPopupController calls the same method with a position, two integers and a camera. So the method probably takes those five arguments now, without defaults that would let the single-argument form compile. I still need to check the exact signature to be sure the argument order and types match.

For the fix, I'll rename the four stat references and leave the switch exactly as it is. A count of 1, or anything outside 2 to 4, still falls to the default, and only the total is incremented by the count. For the tutorials, I'll pass Vector3.zero, 0, 0 and null after the tutorial id. I'm passing null for the camera, not the GUI camera, because every call site immediately calls SetCamera with m_ScreenCameras[(int)ECameraDepth.GUI] on the returned tutorial. That existing call already decides the camera, and supplying it twice would give two places to keep in sync. The zero position and zero integers follow what the reward popup passes. The power-up tutorials then get their anchor from SetPowerUpGameObject, so neutral values seem right. I still want to confirm that InitTutorialFromScreen does nothing with a null camera before SetCamera runs, such as positioning against it.

One alternative is to add a single-argument overload to FtueModule so this file barely changes. I'd rather not. It would hide the real signature and split the module's API, while the reward popup caller already uses the explicit form. Keeping every caller on one signature is simpler to reason about.

The rest of the file stays as it is. The `as` casts to SlingoVisionPUTutorial, BlastTilePUTutorial, PointMultiplierPUTutorial and InstantSlingoPUTutorial are unchanged, as is the wiring of OnActionTriggered to OnPowerUpTutorialClosed or to the per-power-up closed handlers. The checks on IsTutorialEnabled and IsTutorialCompleted that guard each launch also stay. If a cast ever yielded null, the following SetCamera call would fail just as it could before; this work doesn't touch that. Neighbouring files are being realigned in the same spirit: dropped namespace prefixes, renamed screen and error-code enums, and the parameterless DisplayGenericError. They need to land together for the project to build.

A test should pin down the stats. For counts 2, 3 and 4, the matching ELREVIA_* stat should go up by one and ELREVIA by the count. For a count of 1, only ELREVIA should change. For each power-up tutorial, on both the combined path and the individual path, the test should check three things: that the returned instance is the expected type, that its camera is the GUI camera, and that the right power-up button is registered.